The two tab-cycling methods are named tabswitchleft and tabswitchright, but the first moves to the next higher-numbered tab and the second to the next lower one. A right-arrow press calls the "left" method. The names should describe direction by tab order, so that callers and readers are not misled.

tabswitchleft moves forward through tabs 1 to 7. It wraps from 7 back to 1, skips secure or disabled tabs, never targets tab 8, and does nothing while tab 8 is active. tabswitchright mirrors it and moves to the next lower-numbered tab. The names describe neither behaviour. One key handler's right-move path calls tabswitchleft, and its comment has to explain that. btnTabSwitchLeft_Click also calls the forward method. I rename the two methods to tabswitchnext and tabswitchprevious so they state tab order rather than screen direction. I leave the behaviour and the button names unchanged. Swapping the bodies instead would change what each button and key does, and that is not the goal.

Every caller has to change: both button click handlers, the right-move branch with its comment, and the key branch that calls the backward method. The mirror doc comment refers to the old name and needs updating too. The compiler will catch any missed call, but I still want to search for the old names in comments. A test should pin down that the behaviour is unchanged. tabswitchnext from tab 1 should land on the first eligible tab among 2 to 7, wrap from 7 to 1, and never select tab 8. tabswitchprevious should wrap from 1 to 7. Both should do nothing while tab 8 is active.